The chimera arena never produces chimeras as part of its attack. Today a single chimera can be built at a fixed spot, but nothing spawns chimeras when the arena's waves begin. The arena should spawn a couple of flying chimeras with the wave, at chosen points, with no extra spawns afterwards. Each chimera should be driven by the chimera controller like any other enemy, attack from a reasonable distance, and deal less fire damage than it does now so the encounter stays fair. Without this the chimera behaviour cannot be played or tested in the arena.

Right now the scene helper `Chimera(Vector3 at)` always builds a live object named "Chimera". It carries CharacterEvents, CharacterStatus, a Combatant on the enemy faction, LimbLookup, the Chimera behaviour, a view component with ground layers and roar sounds, AI_A_Fly, and a mouth with a ChimeraFireMouth that does 8 environmental damage. That is fine for one placed enemy. An AttackWave, though, spawns from a `combatantPrefab`, so it needs a prefab and not a live instance. The arena setup also has no wave that brings chimeras in.

I'll add an optional `prefab` flag to `Chimera`. When it is set, the root is wrapped with `Host.Prefab(...)` and the rest of the build stays as it is. That way one builder covers both cases instead of a second, copied prefab builder. Spawned combatants probably expect a Character component, so I'll add one with `rename = true`, which probably gives each spawned copy its own name. I still need to check what `rename` does exactly. I'll also set the view's `attackDistance` to 20 so the chimera hovers at a useful range, and I'll cut the fire damage from 8 to 4. ChimeraControl is becoming a one-breath-per-pick rotation that prefers a different attacker each time, and with several chimeras breathing in turn, 8 per projectile would hit too hard.

Then comes a `ChimeraWave(Transform arena, params Vector3[] at)` helper. It creates an AttackWave under the arena, uses the prefab chimera's Combatant as the wave's prefab, sets `spawnAtStart` to the number of points and `spawnExtrasWhenLessThan` to 0 so no extras come, and builds a NewSpawnGroup with one Point per position. That group serves as both the first-batch source and the extras source, so neither is left null. The arena then adds this wave to `attack.wavesToStart`, using two points. Because chimeras spawn in view, they only become "ready" after they fly off. The first attack pick therefore waits for that, and the controller's "wait for the first one ready" path already handles it.

Edge cases: calling `ChimeraWave` with no points gives zero spawns and an empty group, which should be harmless. The prefab object also calls `Layers()` and `SetLayer`, so the prefab must end up on EnemyLayer like a live chimera. A test should check that the arena's attack starts a wave whose prefab has a Combatant, Character and Chimera. It should also check that two chimeras spawn at the given points, that no extras appear, that each one registers with ChimeraControl, and that the mouth deals 4 damage.